This file still imports two old namespaces. One is the all-caps `RENDARIO.Applications.WelterenMineral...` pyramid raw-access namespace. The other is `Welteren.Utils.Common.Collections`. Both are being consolidated under `Rendario.Applications.WelterenMineral`. The file has to compile against the renamed namespaces, and it should read the same way as its sibling files.

Right now the usings in this sample-properties file mix styles. Most imports already use `Rendario.Applications.WelterenMineral.BasicTypes...`. The pyramid raw-access import is still spelled `RENDARIO.Applications...`, and the collections helpers come from `Welteren.Utils.Common.Collections`. C# namespaces are case-sensitive, so the uppercase form is a separate namespace. Once the declaring code moves to `Rendario`, the old spelling no longer resolves. The same is probably true of the utils collections once they sit under `Rendario.Applications.WelterenMineral.Utils.Collections`.

I only need to fix the two using directives, not any code in the body. I could add a global alias or keep a shim namespace, but the wider rename already updates each consumer directly, so I follow that. The other files get the same treatment. This includes any fully qualified `RENDARIO...IMeasurementDataSource` references and the `Welteren.Utils.Common.*` and `Welteren.BasicTypes.*` imports. I still need to check whether any other extension methods from the old collections namespace are used here. A clean build of the solution is the real check, with no behaviour change expected.